The bridge test for SQL dialect translation passes only on a fresh seeded database. Other test classes now add their own GENEALOGY nodes and DOC_INFO rows to the same shared database. Once they do, the recursive CTE check and the CROSS/OUTER APPLY check in BridgeTests pick up those extra rows, and their exact expected results ({1,2,3,4} and "1:1:,2:2:,3:0:DWG-0001,4:0:") no longer match. These checks need to give the same answers whatever other tests have written, so that the suite stays reliable no matter which tests run or in what order.

Right now the recursive CTE starts from GENO_KEY = 1 and walks every descendant through PARENT_GENO_KEY, and the final SELECT takes every row from the CTE. The APPLY query lists every GENEALOGY row with OBJECT = 0. For each one it counts all children and joins any DOC_INFO row on GENO_KEY. Both assertions expect the exact contents of the small seeded tree.

That breaks as soon as other tests write to the shared database. The new ObjectClassTests assigns classes to nodes and builds workflow links, and probably creates GENEALOGY nodes under the seeded ones. A new child under node 1, 2 or 3 would show up in the CTE result and change the KIDS count. A new top-level OBJECT = 0 node would add a row to the APPLY result. Any extra DOC_INFO row for a seeded GENO_KEY would change the DOC_NO column, or multiply rows through the OUTER APPLY.

I don't want to weaken the assertions to "contains", and I don't want to make the tests clean up after each other. The simplest fix is to limit each query to the seeded data. The seeded nodes all have keys below 100, and keys generated by other tests will be higher. So I add GENO_KEY < 100 to the CTE's final SELECT, to the child count inside the CROSS APPLY, and to the outer WHERE. For documents I pin I.IDOC_ID = 1, which is probably the seeded DWG-0001 row, so new documents on node 3 don't add rows. I'll leave a short comment saying the seeded nodes are below 100. These predicates only narrow the queries. The constructs under test stay the same: the leading ';' WITH without RECURSIVE, CROSS APPLY, and OUTER APPLY(...)D with no space. So the translation coverage is unchanged.

There is one edge case. Filtering the CTE only at the outer SELECT still lets the recursion walk through test-added nodes. Because those nodes have keys of 100 or more, they are dropped from the output anyway. The cost is a bit of extra work, not a wrong result. The < 100 limit does rely on the key generator never reusing low numbers. I should check that the GENO_KEY sequence starts above the seeded range. I also need to confirm that the seeded DOC_INFO row really has IDOC_ID = 1.

The test should still check the exact ordered strings as before. It should give the same result whether it runs alone or after ObjectClassTests and CharacteristicMasterTests have added nodes and documents. Running the full suite in different orders is the practical check.